Several visual values are borrowed from named constants that mean something else. The iso pan profile uses the wall constant as a profile height, and the non-metal matte smoothness cap uses the watch-glass constant. Retuning either constant would silently change unrelated geometry or materials. Each place should hold its own value, and the scene should still look exactly the same.

Right now `PanMesh` builds its lathe profile with `FkWall` as the height of the last profile point. `Matte` caps non-metal smoothness at `SwBkS`. Neither use has anything to do with what those constants are named for. They were probably reached for only because the numbers matched. The same coincidental reuse shows up in the burette, gas test and indicator setups with `FkNeck`, `NtBz`, `NtFifty`, `NtTip`, `HwLevel` and `FkCone`. So this is one cleanup across several files, not a one-off fix.

I plan to inline the literal at each site. I believe `FkWall` holds 0.035f and `SwBkS` holds 0.38f, and I need to confirm that before writing them in, because the whole point is zero visual change. Adding new well-named constants for single uses would just recreate the same indirection. Since `PanMesh` is cached through `Persist("mesh_pan", ...)`, a wrong value would be baked into the persisted mesh, so the numbers must be exact. A test should check that the pan profile vertices and `Matte`'s outputs for non-metal inputs stay identical. It should also check that changing `FkWall` no longer affects the pan.